A shared camera (and, probably, a web video) set on a world thumbnail never starts playing on monitors. Those play areas wait until the bridge reports that the first thumbnail on/off check has finished. Nothing in the thumbnail on/off handling ever reports that. Once a world's thumbnails have first been shown or hidden by distance, the bridge should record that the first check is done, so the share camera and web video areas can run their own checks.

Today ThumbnailOnOffManager walks its thumbnail list on each pass. It calls bridge.DisplayThumbnail with whether the avatar is in range and leaves alone any thumbnail taken out of management. It never sets IW_Bridge.Instance.isEndFirstTimeThumbnailOnOffCheck. That flag is what the share camera and web video play areas probably wait on, so they stay idle. The fix is to set it to true at the end of a pass. I only want to do that once the manager actually holds a world's thumbnails, though. An empty pass before Initialize would otherwise mark the check done with nothing decided. So I track an initialized_ field: Initialize sets it after filling thumbnails_, and Clear resets it along with the other collections. Because Initialize calls Clear first, re-initializing is handled.

I only set the flag while it is still false, and I don't reset it in Clear. Whether the bridge resets it on world change still needs a look; if it doesn't, a second world's areas would start before its first pass. A world with no thumbnails still gets the flag after Initialize with an empty list, which seems right, since there is nothing to wait for. A test should enter a room with a camera share on a thumbnail, leave edit mode, and check that tapping the monitor offers and sets up the attached camera.